CommandSendEventArgs exposes the same progress twice, as CurCount/MaxCount and as CommandIndex/TotalCommands. That invites confusion about which pair to use. Keep only CommandIndex and TotalCommands as the event's progress values, and update every consumer to match.

Right now CommandSendEventArgs stores CurCount and MaxCount as auto-properties with private setters. CommandIndex and TotalCommands are read-only wrappers that return those same values. The class comment even has to explain that the two pairs are identical. CommandIndex and TotalCommands describe what the event reports more clearly, so I'll make them the real stored properties. The constructor parameters become commandIndex and totalCommands, and CurCount/MaxCount go away. Keeping the old names as aliases would only move the duplication to the other side.

Dropping CurCount and MaxCount breaks their callers. The progress-bar handler in the main form computes the percentage from e.CurCount/e.MaxCount and calls EndOfOperation when they are equal, so it has to use the new names. The math and the equality check stay exactly the same. Other references across the project still need a search. A test should confirm that the constructor's arguments come back unchanged through CommandIndex and TotalCommands.